In the block dialog window, the name box gets enabled or disabled whenever any scheme changes mode, even a scheme the dialog does not belong to. A dialog should react only to its own scheme. Also, changing the output-display setting in Tune mode crashes when the diagram has no hierarchical parent.

UpdateControlsByMode takes both the new mode and a schemeAxis, but it ignores the axis. It sets TBOX_Name.IsEnabled to whether the mode is Edit. The handler probably runs for mode changes on every scheme, so a dialog open on one scheme has its name box toggled when another scheme enters or leaves Edit. The fix is an early return when schemeAxis differs from this window's SchemeAxis. This is better than unsubscribing or filtering in the mode manager, because the event already carries the axis and other listeners may still want every notification. A test should open a dialog on one axis, switch a different axis into and out of Edit, and check that the name box does not change. Switching the dialog's own axis should still toggle it.

Separately, in the Tune mode branch, when oldShowOutput differs from newShowOutput the code casts DiagramM.ParentH to HierarchicalBlock and invokes ShowOutputValuesChanged. The existing ?. only covers a null delegate. If ParentH is null or is not a HierarchicalBlock, the cast yields null and the member access throws. Adding ?. after the cast skips the notification in that case, which matches there being no hierarchical parent to tell.